On the coordinate page, if reloading the page state from the desktop fails partway, an error is shown but later user edits silently stop being sent to the desktop. The page has to keep sending edits normally after such a failure, so the user is not left changing values that never reach the desktop.

UpdateLocalVariables sets m_isRemoteSet to true so that the property setters only update local fields while the page mirrors the desktop state. It clears the flag only as its last statement, after assigning Identifier and the other values and calling RaiseCanExecuteChangedAll. If any of those steps throws, the exception reaches the catch in HandlePageStateResponse. That catch currently only calls ShowErrorMessage, so the flag stays true and every later edit is swallowed by the suppression check. The existing comment even describes this gap.

I'll reset m_isRemoteSet to false in that catch, before ShowErrorMessage. I could use a try/finally inside UpdateLocalVariables instead, but the catch is the single place the failure already arrives, so one line there is enough. I'll also update the comments in UpdateLocalVariables to say the flag is restored either at the end of the method or by the catch. A test should make one step of the reload throw, then change a property and check that the edit is still sent.